Two things in the main window fall short. First, when a warning from the close checklist or the documents panel is picked, the documents panel opens but does not go to the document the warning concerns, and an empty warning text still writes out a blank line. Second, the geographic location dialog never searches addresses, even when the user has a maps key set up, so only typed coordinates work. Picking a warning should land on its document and write only real text. The dialog should search addresses whenever a key is available.

GoToWarning currently calls ShowDocuments(true) and then WriteLine(warning.Text) unconditionally. It ignores warning.DocumentId, so the user still has to hunt for the document. Since it now also serves warnings coming from the documents panel, some of which probably have no text and just point at a document, I check that Text.Length > 0 before writing. When DocumentId has a value, I call fwg?.ShowDocument(id) after the panel is shown. The null-conditional covers the case where the panel view is not there. A warning with no DocumentId keeps today's behaviour of opening the panel without going to a document.

GeographicLocationDialog passes null as the address search, and that null is what falls back to coordinates only. CreateGoogleMapsClient can presumably return null when there is no key. I call it once and, when it returns a client, pass address => client.GeocodeAsync(address). Otherwise I keep passing null. The tile service still takes the factory itself, as before. Tests should cover: a warning with an id selects that document; empty text writes nothing; and the dialog gets a search delegate only when a client exists.